The debug and form-handling code uses constants named TYPE_SAVE_MENU, TYPE_TEST, TYPE_TEST2 and TITLE_HEIGHT as plain numbers in places that have nothing to do with those names. Examples are the last row of a debug page, a random-tile threshold, a step limit, a pixel offset and a form mode id. Anyone reading or changing this code is misled about what each number controls. These spots should show the actual numbers so the code says what it does. Game behaviour must stay exactly as it is now.

In the debug menu under ModeForm 99, DebugFormY picks a page and DebugStatusY a row. The row bounds are written as TYPE_TEST. UP from row 0 sets the row back to TYPE_TEST. DOWN past TYPE_TEST goes to row 0 of the next page. On page 0 the page is clamped at 0 while the row still wraps. DebugHumanFire steps by 3. It resets to 0 above TYPE_SAVE_MENU and jumps to TYPE_SAVE_MENU when it goes below 0. The map regeneration rows compare Rndm(100) against TYPE_TEST for tile 20 and against 20 for tile 21. The building printout gives a separate pass to KentikuPoint equal to TYPE_TEST2. None of these uses is a test type, a save menu or a title height. The names only happen to hold the right numbers.

The comments make the values clear. The other file's note says resident 3 sits 42 px above resident 0 "at DisplayY - 42 - TYPE_SAVE_MENU", and rows there are 14 px apart. The RNG branch goes from "below TYPE_TEST" straight to "below 20". The ModeForm chain in the other file runs 9, TYPE_TEST, TYPE_SAVE_MENU, 13, 14, 15, TITLE_HEIGHT, 18. So TYPE_TEST is probably 10, TYPE_TEST2 11, TYPE_SAVE_MENU 12 and TITLE_HEIGHT 16. Before I touch anything I confirm these against the constant declarations. If any value differs, a literal would quietly change behaviour.

I am writing the bare numbers rather than making new constants for each meaning. The surrounding code already uses literals for nearby modes and rows: ModeForm 98, 13, 14, 15, 18, row 9, the threshold 20. One shared name for "10" would tie a debug row count to an RNG threshold and a building mode for no reason. Giving each use its own well-named constant is a larger design job with no behaviour gain. Literals match the local style and remove the false meaning. I also rewrite the comments that quote the constant names so they give the numbers, for example "rows 0..10" and "a result below 10 gives 20".

The same replacement has to happen in the other files that use these names as numbers. These include the resident list's y offsets, the meeting list spacing of 12 px, the soft-label 11 check, the touch ids 11, 12 and 16, the DrawWindow argument, and ModeForm 16 for the options screen and 12 for the list form. In those files the options form is entered with ModeForm = TITLE_HEIGHT and tested against the same name, so both sides must move together or the options screen breaks. After the change I still need to check whether these constants are used anywhere with their intended meaning. If nothing uses them, they may be removable, but that needs a look.

I watch the edge cases where a wrong value would show at once. On page 0, UP from row 0 must land on row 10 and stay on page 0. DOWN from row 10 must go to row 0 of page 1. On the other pages, the UP and DOWN blocks repeat the same bound and must stay in step with page 0. DebugHumanFire must keep its asymmetric cycle. Going right it goes 0, 3, 6, 9, 12, then back to 0. Going left from 0 it jumps to 12, then 9.

A test should pin these transitions down. It should cover DebugStatusY and DebugFormY at the page boundaries and the DebugHumanFire wrap in both directions. It should check that Rndm results of 9, 10, 19 and 20 give tiles 20, 21, 21 and 1. The building printout should still list KentikuPoint 11 in its own pass. Opening options from the menu should still reach the full-screen options form.